Other parts of the client cannot tell when the send-control settings change. When enabled feed or speed overrides are updated in the send-control service, nobody is notified, so anything showing or depending on that state has to poll or goes stale. An observable change signal is wanted on the service. Separately, the external-services subscription has to keep compiling now that the collection's declared type no longer exposes the event directly.

Today the method that updates the feed and speed override dictionaries adds or removes entries per channel index, for example removing from speedOverrides. It then returns without telling anyone. I'll add a Subject<Unit> held privately and expose it as SendControlUpdated, an IObservable<Unit>, so consumers subscribe without being able to push values. At the end of that update method, after the dictionary edits, it fires Unit.Default. I chose Rx over a plain C# event because the surrounding code already consumes observables, such as StatusSource.Subscribe elsewhere. The signal carries no payload, so subscribers re-read whatever state they need. It fires on every call, even if nothing actually changed. ISendControl probably needs the property too, and that still needs a look.

ExternalServices on the connectivity abstraction seems to be typed more narrowly now, so subscribing to CollectionChanged needs an explicit cast to INotifyCollectionChanged. The same cast goes into the sibling services and MachineStatusItem. That cast throws if the runtime collection stops implementing the interface. A test should check that changing an override emits exactly once, and that subscription still works when ExternalServices is non-null.